The bundle prefab path library is not ready to use when it is created: its build target and texture format are never set, and its table storage is never allocated. A lookup through it will probably fail. It should read and write the table for this runtime's build target and texture format from the moment it is constructed.

The class holds readonly _buildTarget and _mobileTexture fields and a two-dimensional _map of dictionaries, one per build target and texture pair. Nothing in this part assigns them, so they probably keep their defaults and _map stays null. The indexer lazily creates a pair's table on first access, but it can only do that once the array exists. There is also a _version field that nothing here uses, so I am dropping it; I still need to check the other partial parts for any reference to it.

I will add a parameterless constructor. It takes the pair from BundleRuntimeUtils.BuildTarget and BundleRuntimeUtils.TextureTarget, which keeps the choice in one place instead of having every caller pass it in. It then sizes _map as (int)_buildTarget + 1 by the count of MobileTextureSubtarget values. That sizing assumes the texture enum is contiguous and starts at zero, and it leaves no room for build targets above the current one. Both limits are fine while only the runtime's own pair is read. A test should construct the library, check that both fields match BundleRuntimeUtils, and check that an indexer read for that pair returns a table without throwing.